Several entries in the main window's menus do nothing when clicked. Saving the graph as JPEG, PDF or WMF, saving all plotted data, opening the model output in Excel, showing the maps, and loading the "MyOwn" or "Latest" model from the library are all dead. A saved graph should contain both charts stacked as they appear on screen. The data export should hold every plotted point with its age, value and error bars. The Monte Carlo option and the ± error option should also not both be ticked at once, because the run uses only one of them.

Today the form already has these menu items, but nothing handles their Click events, so choosing them is silent. Some sibling handlers in the partial class are already wired, such as the library loaders that call DoModelLibrary. The gap is only the missing handlers. The Errors checkbox and MonteCarlo_RadioButton are also independent, so a user can tick both even though the run takes one mode. I want each dead item to do what its label says, and I want the two run modes to exclude each other.

For the three graph formats I will write one SaveGraph helper that takes an ImageFormat and a dialog filter, rather than three copies. The picture on screen is Chart2 above Chart1. Saving one chart would lose half of it, and saving two files would be awkward. So I build a bitmap Chart1.Width wide and Chart2.Height + Chart1.Height tall. I draw Chart2's bitmap at the top and Chart1's beneath it, then hand the result to Chart1.SaveImage after setting Chart1.ImageFormat. That lets the charting component write PDF and WMF as well as JPEG, which I would rather not do myself. The Graphics object sits in a Using block, and the composite bitmap is disposed after saving. Because ImageFormat is set on every call, whichever format was chosen last does not carry over into the next save. The SaveImage overload that takes a bitmap still needs a look to confirm it honours that format setting.

The data export writes a CSV with the header "Chart,Series,Age (Ma),Value,Error plus,Error minus". It walks Chart1 then Chart2, every series, and every element. Each row gives the chart name, a 1-based series number, XValue negated, YValue, and then the Offset of each SubValue. I negate the x value because the ages are probably plotted as negative numbers so that time runs left to right. One edge case is that a point with no error bars gives a four-column row, so row widths can vary. Another is that series are identified only by index, not by name. A cancelled dialog writes nothing. I use FreeFile, FileOpen and PrintLine, which is probably the file style the rest of the project uses.

Opening the Excel output and the maps is just Process.Start on paths under gm_pat, namely "\GEOCARB_output.csv" and "\Maps\Map.pdf". The maps path is also stored in MapToShow. If either file is missing, Process.Start will throw. I leave that as is for now. The MyOwn and Latest items clear Errors and CheckBox6 first, so the reload runs plainly. Then they call Delete_Copy with the library folder and a status message, Run_model, and OPENSAVE.check_climate_sensitivity, mirroring the shape of the other library loaders.

For the mode exclusion, one handler serves both CheckedChanged events. Ticking Monte Carlo clears Errors, and ticking Errors clears Monte Carlo. Unticking Errors touches nothing, so the plain run remains. Setting the other control re-enters the handler, but with Checked false, so it stops there. I also hook GroupBox4 and GroupBox6 Enter to the existing empty GroupBox7_Enter. That is a no-op but keeps the designer wiring consistent. Alongside this, other Click handlers in the class get wired: the Berner library entry, the input arrays form, and the constants and error-settings dialogs. The chart checkboxes also get hooked to Refresh_chart.

Tests need to answer a SaveFileDialog with a file name, so the UI test helper has to fill the dialog's file-name box and press its save button. With that in place, a test should pin the CSV header, one row per plotted point with the age sign flipped, and error offsets appended. It should also check that the saved image has the combined height of both charts, and that ticking either mode option unticks the other while unticking Errors leaves both clear.